The operator softphone plugin no longer builds against the current call controller contract. It lacks several operations the contract expects: attention messages, breakthrough forwarding, forward set and cancel, do-not-disturb, transfer to voicemail, hunt group sign-in and sign-out, free seating, and consult transfer. The name CallState is also ambiguous in this file. The plugin has to compile and behave sensibly again. Operations the softphone cannot perform itself should still reach the controller it was given. A consult transfer should be carried out with what the softphone can do, not fail to build.

The softphone class keeps an "unsupported stuff" region for things it cannot do, and a region that intercepts what it can handle, where TransferAttendant ends up calling softphone.TransferAttendant. The controller contract the class implements probably now declares more members than the class provides: Attention, Enable/DisableBreakthroughForward, ForwardSet, ForwardCancel, DnD, TransferToVoiceMail, HuntGroupSignIn/SignOut, the three FreeSeating calls and TransferConsult. That missing set, plus an ambiguous CallState, is likely what stops the build. This is part of a wider cleanup where other files move from Alrivik to Zydesk namespaces and drop or add usings.

For the unsupported members I forward each call to the injected `fallback` controller with the null-conditional operator. The class already has that controller, and this matches the intent of the region: the softphone handles media and call control, and server-side features stay with the real controller. Throwing NotSupportedException would be the other option the region name suggests. I reject it because operators would lose features that worked before the plugin sat in between. The edge case is a null `fallback`. Then every one of these calls silently does nothing. Methods that take a `Service.SetRequestHandler` or a `FreeSeatingCallback` never invoke it, so any caller waiting on the callback needs a look.

TransferConsult goes into the intercept region and calls TransferAttendant(user, callid1). The softphone only offers an attendant transfer keyed on a single call, so callid2 is not passed on. That is worth stating plainly in review rather than hiding.

For CallState I add a using alias pointing at Brivevan.Cs.Mod.SipekSoftphone.CallState. Fully qualifying every use would also work, but the alias keeps the existing code unchanged. Tests should check three things. Each forwarded method reaches a mock fallback with the same arguments. Nothing throws when the fallback is null. TransferConsult performs the same softphone transfer as TransferAttendant with the first call id.